Tests that exercise a set-up project currently have to reproduce the user's steps themselves: load the palette, insert the project-info block, and point it at the alignment and towing vehicle in the sample drawing. Tests need a single shared entry point that opens the sample drawing with the project already prepared. Also, the test host should prepare the add-in's settings before its commands are registered, so commands that read settings behave as in a real session.

Right now `Start` copies an optional drawing to a temp .dwg, opens it through `AcadHost.OpenDrawing`, and on first use registers the commands from the `AppLoad` assembly. After that it sets `Settings.TORTERIOAcadAppsPath` and initializes UI values. Nothing prepares the assembly's settings before registration, so anything that reads settings while registering or running commands probably sees an unready state in the host. I'll call `AcadHost.PrepareSettings` with the same assembly, still only once and guarded by `pRegistered`. Since it now takes several statements, the single-line `If ... : ...` becomes a block. `PrepareSettings` itself still needs checking on the host side.

For the project fixture I'll add a `StartProject` helper that goes through the real commands via `Run` rather than building the block directly. That way the fixture matches what a user does. It starts `samples/Sample.dwg`, runs `HMapSKLoad`, inserts the project-info block at -20,20, and sets the alignment reference to handle 62 and the vehicle reference to handle 64. Those handles are tied to this sample drawing, so they break if it changes. The doc comment claims the project is then recalculated, but the helper issues no recalculation command, so that must happen inside the set-reference commands; I still need to confirm it. A test should assert that the resulting block holds both references.